The HTTP reachability helper takes a general "expected status" option, but the only caller ever asks for 204, from the generate_204 fallback in the general connectivity check. That generality reads as if other checks might demand other codes, and it hides the real rule: the generate_204 probe counts as passing only on an exact 204, the same rule QuickProbe uses. Please narrow the helper to that one case so the code and its comments state the rule plainly. Outcomes must not change: a 200 or redirect from a captive portal or proxy still fails the probe.

Today TryHttpRequest takes a nullable HttpStatusCode expectedStatus. When it gets a response, it returns true if expectedStatus is null or the status matches. In the WebException branch it returns true only when there is an HTTP response, that response is not 407, and expectedStatus is null. So any error status fails a check that expects a particular code. The sole caller passes HttpStatusCode.NoContent for the gstatic generate_204 fallback. The open-ended parameter suggests flexibility nobody uses and scatters the 204 rule across a parameter and two comments.

I'll replace it with a boolean that defaults to false and means "this is the generate_204 probe". The success path returns true when the flag is off or the status is exactly NoContent. The error path requires the flag to be off, beside the existing non-null and non-407 conditions. The caller passes true. I'm keeping a flag rather than the nullable code because a single value is not worth the generality, and the name now carries the meaning. I'll reword both comments to say the endpoint must return exactly 204, as QuickProbe does, and that a portal or proxy answering with 200 or a redirect never reached the real endpoint.

This should be purely a refactor. For the one caller and for every call that omits the argument, each branch gives the same result as before. The generic-exception branch is untouched. I should still check that no other call site passes a status by name; the parameter is private, so that search stays within this class. A test should pin down the probe: true on 204, false on 200, a redirect, 404 or 407. Without the flag, 200 and 404 should pass and 407 should fail.